The game's sign-in to the social service has no coverage of its behaviour. Players should be signed in automatically at start unless they cancelled sign-in before. The options pop-up should log them out and in. Leaderboard scores should post only while signed in. A regression here would silently lose scores or nag players who declined.

The main-menu scene creates a SocialController but keeps no reference to it. So the options pop-up's log-out and log-in buttons probably cannot be reached by name in the test harness, and they still need a look. I keep the controller in a field so the options wiring can reach it. Then I pin the whole flow in one scenario rather than several small ones, because the order of events is what matters here.

The test starts a fresh Play and checks the user is authenticated. It stores a 12-second sprint best, logs out through the options, and asks the controller to update the sprint leaderboard while signed out. After logging back in, the leaderboards must show no scores, which proves a score posted while signed out is dropped and not queued. A second update must then show 12000, probably the time in milliseconds, under the sprint leaderboard id. Last, with the "CancelledLogin" pref set, a restart must leave the user signed out.